The trades page size of 20 is hard-coded separately in the trade list paging and in the Operazioni pager's page count. If one copy changes and the other does not, the "older" link and the page count stop matching the rows shown. The page size should be defined once and shared by both.

Right now the trades view uses `limit ?? 20` as its page limit. It then either takes the first rows when a limit is given, or skips `(filter.Page - 1) * pageLimit`. Separately, the Operazioni pager computes `(view.Matching + 20 - 1) / 20` to get a ceiling page count. Both silently assume the same 20. If someone tunes one and not the other, the pager either offers pages that come back empty or hides pages that have rows.

I'll add a single `TradeFilter.PageSize` and use it in both places. It belongs on `TradeFilter` because that type already carries `Page`, so paging stays in one place. The explicit `limit` override stays as it is, and so does the rule that an explicit limit ignores Page.

The comments that mention 20 rows still read correctly as long as the value is 20. A test should pin two things: the pager's page count equals the ceiling of Matching over PageSize, and a page filled to PageSize is followed by an "older" link only when more matches remain. Other uses of the literal 20 in the project probably need a look too.